When an item is moved within one of the map's shape collections with ObservableCollection.Move, the rendered layers stop matching the items. This affects points, lines, polygons, and the editable point, line and polygon collections. After a move, changing an item's properties, such as hiding it, can show up on another item's layer. The layer at the item's new position stays stale. RemoveAt, Insert and Replace already keep each layer lined up with its item's index, and Move should do the same. That way, reordering a collection keeps every item driving its own layer.

Each shape collection handler switches on NotifyCollectionChangedAction. It handles Reset by clearing all layers of that kind and handles Replace by rebuilding from NewItems. Add and Remove keep layers aligned with item indices, as the existing test comment about RemoveAt and Insert notes. Nothing handles Move, so when ObservableCollection.Move fires, the layers keep their old order and items drift away from them. The test checks this: after a RemoveAt and an Insert, toggling visibility reaches the right layer, but a Move would break that.

The layers are keyed by position, and each collection already has a helper that builds or replaces the layer at a given index from an item. These are CriarOuReemplazarLayerShapePontosKdTree, the PolyLine and Polygonos KdTree variants, and the Mutable variants for points, polylines and polygons. A move from index a to index b shifts every item between a and b by one place. Items outside that range keep their index. So the smallest fix is to loop i from Math.Min(OldStartingIndex, NewStartingIndex) to Math.Max of the two, inclusive, and call the matching helper with the item now at index i. Afterward every layer in that range matches the collection as it is now.

I could read OldItems and NewItems and move a single layer in the component's layer list. That would mean adding a move operation to the map component for each layer kind, and I would need to check how the component stores and indexes its layers. Rebuilding through the existing helpers reuses code already trusted for Replace and Insert. It also keeps the fix inside this class. The cost is rebuilding every layer in the range rather than one, which for a KdTree layer may not be cheap. Moves are probably rare next to edits, so that seems acceptable.

Edge cases: ObservableCollection raises Move even when old and new index are equal. Then the loop rebuilds just that one layer, which is harmless. Moving between adjacent positions rebuilds two. The indices come from the event, and the collection has already been reordered when the handler runs, so indexing the collection at i gives the item now there. Whether the helpers re-wire item PropertyChanged handlers correctly when they replace a layer is worth checking. Hiding an item should reach only its own layer, so the replace path must not leave a handler bound to the old index. The Replace branch probably deals with this already, but I should confirm it for each kind.

The same loop goes into all six handlers: the three KdTree kinds and the three mutable ones. Each gets a short comment saying it rebuilds the range just as points do. Nothing outside these handlers should need to change. I still need to check that the helper signatures take the item and the index in that order for each kind.

The test should extend the existing point scenario. After the RemoveAt and Insert steps, call Move(0, 1) on ColecaoDeInformacaoShapePonto and then make the green item visible. Then assert that layer 1 carries LegendaVerde and is visible, which proves the moved item both owns and drives the layer at its new index. The case could be repeated for the other collections, but the point case pins the behaviour down first.